Some replies from the serial port adapter are read wrongly.

- When CR or LF is set to a character above 127, sending a command fails.
- When a whole device discovery reply arrives in one read, the devices are lost.
- A WLAN scan with a mapped line feed returns different networks once an OnRead handler is attached.
- An I2C event read with no header fails with an unclear error.
- An I2C event read whose size cannot be parsed still reports success.

Commands should go out intact. Discovery and scan should return the same entries however the reply arrives. The I2C read should report a timeout or a failure.

Every send path in this class has the same order problem. Write, the command-line Write with a response, the I2C event read, the AGI query, DeviceDiscovery and WlanScan all take utf8.GetByteCount(command) before CR and LF are mapped. Several of them also size the byte array at that point. Once setCR("200") makes CR into È, the mapped string needs more bytes than were counted. GetBytes then runs out of room, or the count no longer matches what goes out. The fix is simply to count after the mapping, in every place. Counting after mapping is the only order that matches the bytes actually sent. I want a test that sends "AT\r" with CR set to 200 and checks that the bytes written equal the UTF-8 of "AT" plus È.

The AGI path and WlanScan share a second fault. When OnRead is set, they decode the raw buffer again so they can pass the unseen tail to the handler. The decoded text goes into respons, which is the same variable the later split works on. Before that point respons holds the text with CR/LF mapped, so attaching a handler silently swaps in unmapped text. For example, with LF as \v the scan entries no longer split cleanly. Keeping the raw text in its own local leaves respons alone, so OnRead still gets the same tail as before. A test should set LF to 11, attach a no-op handler, and expect exactly the single HomeNet entry.

DeviceDiscovery reads the count first. If the count is above 0 it switches the delimiter to "*AGDDE:". The device branch is an else-if, though, so it never runs on the pass that parsed the count. If the count, OK and the device lines all arrive in one read, that pass is spent and no later read brings anything, so the devices are never collected. I'll make the device step a separate if, guarded by retOk and !respFinished. A count of 0 sets respFinished and still skips it. The device branch probably re-splits on the current delimiter, but I still need to check that it doesn't reuse the old responseStr pieces. The test feeds count, OK and one device in a single read and expects that device back.

I2cEventRead has two gaps. The header loop can stop before it sees the second comma, for example on a read timeout. The code then takes preBuf.Substring(nBytes - 4, 3) anyway, which fails with an index error that says nothing useful. If commaCount is below 2 I will throw an Exception with the message "Timeout", which fits what callers probably expect from the other timeout paths.

The second gap is a size that does not parse. That leaves nBytes at 0, the payload step reads nothing, and a following OK still sets retOk to true. I'll record whether the parse worked and make OK count as success only in that case. The rest of the reply is still drained, so the stream is left in step with the module. I'll also correct the comment so it says the event fails. One thing I won't handle: the byte count is used as a string index, which is only right for single-byte header text. That stays as it is.

The tests need a stream stub that hands over the whole reply in the first reads and then throws TimeoutException. Besides the cases above, it should pin down that a header-less I2C reply throws with the message "Timeout". It should also show that "*AMRIE:1,7,evt one" returns false, because the three characters before the second comma, "1,7", are not a number. The comments near the OnRead re-read and in discovery need rewording to match the new behaviour.